Error log entries fail to save, or save with altered text, when the message contains a backslash, as Windows file paths and stack traces often do. Both the main error message and the extended memo should be stored exactly as produced, backslashes included, so the log stays reliable.

When building a log entry, the code trims the message and the exception's Message, then doubles single quotes before putting them in bug_msg and bug_memo. That only protects quotes. The text probably ends up inside a SQL literal for a database that treats backslash as an escape character. A lone backslash is then taken as an escape: "\n" inside a path turns into a newline, and a backslash just before a quote escapes one of the doubled quotes, leaves the literal open, and breaks the insert. Moving the whole logging path to parameterized commands would be the deeper fix, but the insert code is elsewhere and needs a look. Here I keep the existing string-escaping approach and double each backslash before doubling quotes.

I apply the same treatment to both bug_msg and bug_memo so they stay consistent, and leave the catch that falls back to an empty bug_memo as it is. Tests should cover a Windows path, a message ending in a backslash, a backslash right before a quote, and plain text, and each should come back from the database unchanged.